Three things in the editor view misbehave. Saving a new document under a name that already exists silently overwrites the earlier file. When saving fails, the error is swallowed and the user gets no message. Backspace in the word-completion prefix does not reliably shorten the typed prefix. The completion list also appears in the wrong place relative to the caret. Earlier files should be kept, save failures should be reported, backspace should trim the prefix, and the list should sit just below the caret.

In the save path, the name falls back to "Input-" plus a GUID when it is empty, and the document is then written as plain text to getDocumentPath() plus the name, with no check for an existing file. I want the first free "name (2).txt", "name (3).txt" and so on, built from Path.GetFileNameWithoutExtension(name), counting up from 2 while File.Exists holds. The GUID fallback will almost never collide, so this matters mainly for user-chosen names. The catch block currently just returns, so a failure looks like success. Showing ex.Message in a System.Windows.MessageBox at least tells the user nothing was saved. A test should save the same name twice and expect both files to exist, with the second one carrying " (2)".

On backspace, the code calls sbLastWords.Remove and discards the result. If sbLastWords is a string, which the behaviour suggests, Remove returns a new value and the prefix never shrinks. Assigning the result back fixes that case. It would also be harmless if the field were a StringBuilder, because Remove on a StringBuilder returns the same instance. The length guard of at least 1 stays as it is.

For placement, the caret rectangle is converted to pixels in richEditControl1's space, but the point is then translated with isp.TranslatePoint into richEditControl1. That runs in the wrong direction: it treats editor coordinates as if they belonged to isp, whose role is unclear. The point should go from richEditControl1 into the coordinate space where AssistListBox's margin applies, which is its parent. The cast to UIElement assumes that parent is a UIElement. That needs a look, since a null or non-UIElement parent would throw. The later clamping to at least 20 and the padding logic can stay as they are.